The OCSP response status enum no longer spells its success value the way this OCSP client expects, so the client is out of step with the shared OCSP types. The client should again recognise successful responder answers, reject the rest, and verify the responder's signing certificate as before.

This client compares the decoded status against OcspResponseType.SUCCESSFUL in two places. The first is after QueryOcspServer, where anything other than success is logged and raised as OcspNegativeResponseException. The second is in the decode path, where only a successful response goes on to the signing-certificate and trusted-responder checks. The enum's success member is now named Good; the new codec test asserts that an openssl-made response decodes to OcspResponseType.Good. So both comparisons have to point at Good.

I could keep SUCCESSFUL as an alias on the enum so this file does not need to change. But two names for one value invite drift, and Good is the name the tests now use, so I update the callers instead. The behaviour stays the same: the same branches run, and the error message still prints resp.Status. Other references to the old name probably exist elsewhere and still need a look. The decode test should confirm that a successful response reports Good and exposes its SigningCert.